On the phone layout the designer's toolbar is awkward. The 「文字样式」 button stays in the font group instead of sitting with the page functions, where it is easier to reach. Tapping a button that opens the quick-actions overlay counts as a tap outside the overlay, so it can close the overlay and open it again instead of toggling it. Mobile editing should behave predictably, and tests should be able to check it.

MainView builds its toolbar groups in code. It holds containers such as _fontPropsGroup and _formatActionsRow but no reference to the 「文字样式」 button itself, so it cannot move that one button into the page-function row when the phone layout applies. I'll keep it in a _fontGroupButton field and re-parent it on layout switches, both when moving to the phone row and when moving back. The overlay's outside-click check probably only compares the pointer source against the overlay. I'll keep a _quickPanelButtons list of every button that opens the overlay, so any number of entry points can be excluded from "outside". A single field would not cover them all.

The voice control currently keeps only its MaterialIcon, _voiceIcon. The button needs its own field, _voiceButton, so layout code can move it too, and probably so its enabled state can be updated. SelKnobSize becomes public so tests or other views can hit the selection knob precisely without copying the 11 constant. A test should check that on phone width the style button ends up in the format row, and that tapping a quick-panel button toggles the overlay rather than closing and reopening it.